Comparing two transition events with equals currently has a side effect: it sorts the stored scenes arrays of both events in place, so just checking equality reorders each event's scenes. Because hashCode depends on the scene order, an event's hash can also change after it has been compared. Equality should compare scenes regardless of order without touching them, and the hash should stay stable and consistent with that order-insensitive equality.

Right now equals, once both scenes arrays are non-null and the same length, calls java.util.Arrays.sort on the incoming array and on this.scenes and then uses Arrays.equals. That mutates both events. hashCode then adds the hash of Arrays.asList(this.scenes), which is order-dependent, so an event used as a map key can end up in the wrong bucket after any comparison. Two events with the same scenes in different order may also hash differently until one of them happens to be sorted, which breaks the equals/hashCode contract. I'll keep the sort-then-compare approach but run it on clones of both arrays, so the stored arrays are never reordered. For the hash, sorting a copy would also work, but it costs a clone and a sort on every call. Summing the element hashes is cheaper and independent of order. I skip null elements so they add nothing, and I keep the later step that multiplies by 31 as it is.

A test should check that after a.equals(b) the scenes of both events are still in their original order. It should check that two events whose scenes are permutations of each other are equal and have equal hash codes. It should also check that an event's hashCode is the same before and after a comparison.